When a project is saved, unused components are pruned. Today a component that only a newly created table refers to (for example an Environment row added after opening) is deleted as unused. It should be kept, and pruned components should also leave the project tree.

Right now the pruning loop decides a component is used by walking `components.ChildRelations` and checking `GetChildRows` on each one. Relations only exist for tables that were present when the package was opened. So if a table like Environment gets created later, a component referenced only from there looks orphaned and gets deleted. I'll stop relying on relations and go through every table in `this.dataSet.Tables` that has a `Component_` column, skipping FeatureComponents. For each one I'll query through `getTable`, which reads in the rows of a table that isn't loaded yet, and select on `Component_` with the name's quotes doubled. This still counts tables that do have relations, so nothing is lost. The old exclusion of "Component" can go, because that table has no `Component_` column.

When a component does get deleted, its tree node has to go too. Otherwise the tree keeps showing a stale node. So I'll call `treeViewProject.DeleteNodesForRow` before `row.Delete()`. The test adds one empty component and one used by a new Environment row, then saves. It checks that the exported Component table keeps "Used" and drops "Empty", and that the tree lists only "Used".